The parameter key pair class no longer builds against the current status enumerations. It still refers to a dirty-status member for "object not found" and an API status member for "success", and neither exists any more. So the project cannot compile.

The class should use today's names and keep its behaviour. With no parent key, the dirty status should still be the error state. Download, upload and delete of attachments should still count only a successful API result as success, and should still log and fail on anything else. This blocks every build that includes attachment handling.

Right now the Dirty property passes through the parent key's dirty status when there is a parent. When there is none, it falls back to SSObjectDirtyStatus.ERROROBJECTNOTFOUND. The comment above it describes the values as ERROR=2, Dirty=1, Saved=0. The three attachment methods, DownloadAttachment, UploadAttachment and DeleteAttachment, each await an SSAPI call. Each then compares the result against SSAPI.EnumAPIStatus.SUCCESS. On a mismatch they write a TechnicalSilent error to DXStatus and return Nothing or False. The status enums have been reworked elsewhere, and these member names are gone. Other callers are moving in the same way: IdentityAttributes becomes KeyOnly, Clean becomes NoChange, and the separate APIResponse.EnumAPIResponseStatus.OK is folded into EnumAPIStatus.OK.

The fix is to point at the current members and leave the logic as it is. The error fallback becomes SSObjectDirtyStatus.ErrorStatus. The three success checks compare against SSAPI.EnumAPIStatus.OK. I could keep the old names alive as aliases in the enums instead. That would leave two spellings for the same meaning, though, and the other call sites are already moving to the new names, so I'd rather follow them here too. The comment on Dirty still reads correctly as long as ErrorStatus is the error value. It probably maps to the old 2, but I should check the enum definition rather than assume.

One edge case needs care. Another caller used to accept OK, OK_Created and OK_Unchanged as success and now accepts only OK. That suggests the success variants have collapsed into one value. If so, a plain inequality against OK is the right test here. If some "created" or "unchanged" variant still exists and an upload can return it, this check would wrongly report failure. I want to confirm in SSAPI what DownloadFileFromS3, the upload call and DeleteDocumentFromS3 return on success. I should also search the rest of the project for any remaining SUCCESS or ERROROBJECTNOTFOUND references, since they will fail in the same way.

A test should pin down three things. First, Dirty on a key pair with no parent key returns the error status, and with a parent it mirrors the parent's Dirty. Second, each attachment method returns a truthy result on OK. Third, on a non-OK status each method logs an error naming the parameter and the status and returns Nothing or False. That covers an authorisation error, for instance. The upload test should also confirm that the stored Value keeps its file-name-and-parameter form with the # characters replaced, because that path runs before the status check.